The ad-handling script is hard to read. Two of its public entry points take a parameter called only "param1", although one receives the purpose of a rewarded video and the other an ad visibility state such as "hide". Several conditions also compare booleans against true or false explicitly. I want the parameters to have names that say what they carry, and the checks to read naturally. Behaviour has to stay exactly the same. The purpose strings still flow into analytics and the reward switch, and callers keep passing the same values.

The script's behaviour is fine. It just reads poorly. showRewardedVideo stores its argument in rewardedVideoFor, puts it in the event dictionary as ad_position, and switches on it to set ad_reason. An unrecognised value still shows the ad but leaves ad_reason out. gameState reacts only to "hide", which resets timer and gameOverCount. Both name their argument param1, so a reader has to trace each call to find out what it is. I'll rename them purpose and state, since those words already appear in the surrounding comments.

The boolean cleanups are mechanical. "rewardedAdReady == false && rewardedAdLoaded == true" becomes a negation plus a bare flag, and the checks on rewardedAdLoaded and firstLaunch lose "== true". Assuming these fields are plain bools, which they appear to be, the truth tables don't change. The same kind of tidy-up is going into the GlobalControl script as well: the explosion and mesh temporaries and the affordability loop's running balance get real names there.

The risk here is callers rather than the logic. Parameter names are invisible to positional calls. Anything that invokes these methods with named arguments would break, though, and that still needs a check across the project. The string values must not change, because giveReward matches rewardedVideoFor against its case labels. A test should confirm three things. First, showRewardedVideo with "reward" still sets rewardedVideoFor and logs "Game Over Screen". Second, an unknown purpose logs no ad_reason. Third, gameState("hide") zeroes both counters while "show" leaves them alone.